The trip-curve class that builds an ACB alias, a settings panel and a protection curve is hard to read. Its locals have names that say nothing (s0, s1, temp, str, minValueOfI), its combo-box handler carries a misspelled name, and its comments are numbered steps that add nothing. Sibling curve classes are being cleaned up at the same time, so this one should use the same clear names as they do. Nothing the user sees may change: the alias, the curve name, the panel's stepping of values, the plotted points and the printed settings line all stay exactly as they are.

Today the constructor splits the incoming alias on '-' into s0 and splits s0[1] on '/' into s1. From these it builds this.alias as "ACB-" plus s1[0] plus s0[3], adds s1[1] when there is one, and later forms the curve name by appending s0[4]. The names s0 and s1 give no hint that one holds the alias fields and the other the model and its optional suffix. The sibling curve classes do the same parsing under yet other names (strs/devarts, tempStr/typeAmpSig), and they are moving to aliasParts and modelParts. I want this class on the same names, so all three read alike. The comment about needing at least five parts stays, with its index reference updated to aliasParts[4].

The combo-box handler is called ComoBox_SelectionChanged, which is misspelled and does not name the control. I rename it curveCombox_SelectionChanged, after p.curveCombox, the same name the siblings use. It is attached in code in initPanel, right after SelectedIndex is set, so the subscription there has to change along with the method. I still need to check the project for any other reference to the old name, including markup, though it is probably only wired in this one place.

In the arrow-button handler, the Tsd and Ii cases each use a scratch string (temp and str) that turns "OFF" into "-1", steps through TsdArray or IiArray with Tools.GetNext, and turns "-1" back into "OFF". I rename these tsdText and iiText. The Ii case also sets p.label4 to "kA" when the value is over 15 and to "In" otherwise. That rule has to keep reading the same variable after the rename, so I rename each case as a whole.

In initCurve, minValueOfI is a misleading name. It is not a current at all but a log-spaced step: log10 of the span divided by 500, which Tools.getDelta turns into the next increment. I call it logStep, in both the long-time loop and the short-time I2t loop where it is reused. I also drop Convert.ToDouble(100000) and write 100000 / Ir. Ir is set by double.Parse and is probably declared a double, so the division stays floating-point and the value is the same. That is the one edit where a wrong type would change behaviour, so I will check the field declaration. The numbered "//1:" style comments in InitParasFromXml and initCurve become plain headings, since the numbers add nothing. In the method that builds the settings text, the FormattedText is returned directly and no longer goes through the text1 local.

I am not touching control flow or fixing anything beyond names. The odd spots stay as they are. The Tr array is still read and not used, the I2t branch still swaps curveType 5 for 6 and restores it afterwards, and an alias with too few parts still throws. Those are separate concerns, and mixing them into a rename would hide real changes.

A test should pin down that behaviour is unchanged. For a sample alias with and without a '/' suffix, this.alias and the CurveData name should match what the current code produces. Stepping Tsd and Ii through OFF should still give "OFF", and the Ii label should still switch to kA above 15. The curve point collections for a fixed parameter set, across each curve type and with I2t on and off, should be identical to today's. Changing the combo-box selection should still update curveType and TrArray, which proves the renamed handler is still attached.